Several of the methods in this form that append a row to `grid1` declare a local `tep` holding the form caption, sometimes with "_Var" appended. In some methods it is never read, which adds noise and probably compiler warnings about unused variables. In others it is read only once, right where the default name is built. I want these temporaries cleaned out so each method reads directly. Default names must stay exactly as they are: the caption plus the counter, or the caption plus "_Var" plus the counter for device and memory variables. Grid contents must not change in any other way.

Each row-adding method works the same way. It takes `grid1.RowsCount` as the new row index, inserts the row, and then fills the cells. The alarm-variable method stores `this.Text` in `tep` and builds column 0 from `tep` plus `BaoJingVarCount`. The device-variable and memory-variable methods store `this.Text + "_Var"` and append `DevVarCount` or `MemVarCount`. Two other methods also declare `tep` but never use it. One is the method that sets up the `KeyFunctionArray` combo-box editor. The other fills fixed defaults such as "启动速度". In those two the assignment is dead code.

For the three methods that use `tep`, I'm inlining the expression into the `SourceGrid.Cells.Cell` constructor call. I'm not giving the variable a clearer name, because it is used exactly once and a named temporary adds nothing. For the two methods where `tep` is unused, I'm deleting the declaration outright. `this.Text` is a property read with no side effects, so dropping it changes nothing. The concatenation order also stays the same: caption, then "_Var" where it applies, then the counter's `ToString()`. The existing comment that gives "设备变量_Var5" as an example for a count of 5 still holds, so it stays as it is. The counter increments and the other columns, such as the "-1" placeholder address and the 1d initial value, are untouched.

Nothing outside these methods should need to change, because `tep` is local in every case. It would still be worth a quick search of the file for any other `tep` declarations I have missed. A test should pin down the generated name in column 0 for each kind of row. With the caption set to a known string and the relevant counter at a known value, the alarm row should be caption+N. The device and memory rows should be caption+"_Var"+N. The fixed-default row should still read "启动速度".